The reward and share panel scripts (the video reward, spinner video reward, share reward and simple share panels) are hard to read and inconsistent with the rest of the codebase. Every field access and method call is prefixed with `this.`, and coroutines are declared with the fully qualified `System.Collections.IEnumerator`. The inspector comment attributes use the long `CommentAttribute` form with a redundant trailing `0`. I'd like these scripts tidied to the usual project style, with no change in gameplay, payouts or inspector output. That way future fixes to these panels are easier to review.

Today VideoReward loads its payout from EncryptedPlayerPrefs in Init and caches the tween and particle components there. ShowMenu resets the panel. AfterVideoReward either runs VideoRewardAction, which pays `_videoRewardValue` and lowers it by `_videoRewardStep` within the min/max clamp, or runs AfterVideoIncomplete. All of that logic is fine. The problem is noise. Nearly every line carries a `this.` qualifier, the two coroutines spell out `System.Collections.IEnumerator` in full, and the serialized `_taMainPanel` field is decorated with `HeavyDutyInspector.CommentAttribute(..., CommentType.Info, 0)`. The sibling panels follow the same pattern: SpinnerVideoReward, ShareReward and ShareSimple.

I'll make it a pure style pass, applied the same way to each panel so they stay alike. I'll add `using System.Collections;` at the top and shorten the coroutine return types to `IEnumerator`. I'll drop `this.` everywhere it is only qualifying a member. I'll switch the attribute to the `Comment` shorthand, which C# resolves to the same attribute class, and leave off the trailing `0`. I'm deliberately not restructuring anything else. The coroutine timings and the clamp on the payout stay as they are, and so do the order of the label updates and the `SavingData.SetData` call. Mixing behavioural edits into a readability pass would make it much harder to review.

The attribute change needs a check before I rely on it. Dropping the third argument is only equivalent if the `Comment` attribute's constructor has an optional parameter whose default matches the `0` passed now. I need to look at the attribute's constructor signature in the project. If the parameter turns out not to be optional, or defaults to something else, I'll keep passing the value explicitly. The same applies to every panel where I make this swap, including the many attributes on SpinnerVideoReward's tuning fields.

Removing `this.` is only safe where no local or parameter shadows a field. In VideoReward the only parameter is `reward` in AfterVideoReward, and all fields are underscore-prefixed, so nothing collides. ShareReward has a field named `isReward` without the underscore, but its callback parameter is `reward`, so that is also unambiguous. The `AfterVideoReward` method group passed to `ShowVideoReward` and the `RewardShare` callback passed to `ShowShare` bind the same way without the qualifier. For the new using directive, I should make sure no project type named `IEnumerator` is visible in these files. A clash there would make the short name ambiguous. The generic `IEnumerator<T>` in System.Collections.Generic is a distinct name and does not conflict.

Beyond the four panel scripts, other scripts in the project probably use the same long attribute form and `this.` style. I'll treat those as further instances of the same cleanup and apply the identical rules rather than inventing new ones. Public method names and signatures such as ShowMenu, HideMenu, ShowVideoReward, AfterVideoReward and PartyclesRun (misspelling included) stay as they are. Scene objects and other callers may reference them by name.

Since nothing is meant to change at runtime, the main check is that every touched file compiles and the inspector still shows the same info comments on the serialized fields. A behavioural test should still pin down that the video payout starts at `_videoRewardMax` when nothing is saved. Per the code's own comment, it should then go 50, 40, 30, 20 and stay at 20 with the defaults. The labels should show the lowered value only after the reward animation. An incomplete video should re-enable the earn button without paying. For ShareReward, a share callback arriving after HideMenu should still pay nothing.